Importing insurer files is tested end to end by only one case. That leaves the per-insurer proposal and emission import pages unchecked: Azul, Bradesco, HDI, Liberty, Mapfre, SulAmérica, Tokio, Allianz and Alvavik. A layout change in any of them could silently break the saving of the client's CPF, the vehicle chassis, the premium, the installment value or the issued policy number. I want tests that run each insurer's real sample file through its import page and check what lands in the database. I also want a test showing that a proposal whose IOF percentage falls outside the allowed margin is rejected and reported.

Today the test class has a helper, `Copia`, that copies a sample file with some texts replaced, and a single test, `Proposta_UploadEImportacaoDoArquivoTextoGravaAProposta`, that covers one upload-and-import flow. Each insurer has its own ImportacaoProposta and ImportacaoEmissao page, and each reads files from a folder configured per insurer in `seguradoras`. Proposals use `seg_caminho_proposta` and emissions use `seg_caminho_apolice`. To cover them all without copying the same twenty lines nine times, I want one small helper, `Importar`. It copies the sample with replacements, points the right column at a folder of its own, logs in, uploads through `FuUploadArquivos`/`BtUpload`, and presses `BtImportar`.

The folder must be unique per call. If two cases, or a proposal and its emission, share a folder, one import could pick up another's leftover file. So I name it from the page plus the replaced "our number" (`trocas[1]`). That number is also unique per case: the 3301 suffix for proposals, 4401 for emissions and 5501 for the IOF case. Database lookups by `apoe_num_seg` then never hit rows written by another test. Azul is the odd one. Its importer probably only looks for files with an `.X` plus two-digit-year extension, so the helper copies that file to such an extension using the current year. I should confirm that against the Azul importer instead of assuming it.

For proposals, a theory per insurer imports one record and asserts "Lidas: 1 Importadas: 1" after collapsing whitespace, because the page's spacing is not stable. It then joins `apolices_elem`, `clientes`, `tpl_1` and `apolice_elem_parcelas` for the row with status 'P'. It checks the CPF, the chassis in `campo_00010`, and 1073.80 for both the total premium and the installment. I expect `site.Valor` to return a decimal for the money columns. If it does not, the `1073.80m` comparison will tell me.

Emission needs a proposal first, so that theory imports the proposal file and then the emission file with the same replacements, and checks that the row with status 'D' carries the expected policy number. One trap: the importer reuses a chassis already on file for a proposal that was already imported. If the emission case kept the sample's chassis, it would attach to the row the proposal theory created. So I also replace the chassis with a variant that puts "44" at positions 11–12, which ties each pair to its own vehicle. Bradesco's emission file differs from its proposal file, so the theory takes both names.

For the IOF rule, I take the Alvavik sample and replace the premium/IOF block. That gives IOF 200.00 on 1000.00 net, which is 20% against the registered 7.38% with a ±10% tolerance. The page should report "Não Importadas: 1". The reason only appears in the report, which I open by posting back `LkVisualizarRelatorio` and following the `ExibicaoRelatorio.aspx?num=` link found in the HTML. The report text seems to be split by `)'\n(` fragments, so I strip those before looking for "fora da margem de mais ou menos 10% do percentual cadastrado".

The tests should pin down that each page imports exactly one record with the expected values, and that the rejected proposal leaves no row for PROP005501. Nothing outside the test file needs to change, though I still need to check that `Pasta` creates the folder and that every sample file actually contains the strings being replaced.